The WCF client wrapper in the Core.ViewModel.DataService.Wcf namespace still builds its calls against the Norretia.Mobile.Core.BaseObjects types, and it pulls in the Norretia.Database, Norretia.Mobile.Core.Archive and Core.ViewModel.WcfContract namespaces. The client's data contracts, such as Collo, Aviso and TransportPackageTypeTraded, now live in Core.ViewModel.DataService. Every service call should send and receive those client-side types. Return values and out values must come back as the same objects the rest of the view model uses, and this code should no longer depend on the Norretia libraries.

Each wrapper method builds a list of WcfParameter entries, each with a name, a value, an explicit declared type and a direction. It then calls Handler.CallService<T>, or the non-generic Handler.CallService when the operation returns nothing, with the operation name. Today both the declared types and the generic argument are written as fully qualified Norretia.Mobile.Core.BaseObjects types. Examples are Session, Transport, Shipment and the List<OrgUnit> out entry. The local result variables are written unqualified, like Session result and List<Replication> result. They currently resolve through the using directive for Norretia.Mobile.Core.BaseObjects. So the file is tied to that namespace in two ways: through the explicit names and through the using directives.

The cause is that the data contracts have moved. The companion changes show Aviso, Collo and AvisoStatus moving out of Core.ViewModel.DataService.Wcf into Core.ViewModel.DataService. The protobuf serializer also refers to Core.ViewModel.DataService.TransportPackageTypeTraded now. If this file keeps naming the BaseObjects types, CallService deserializes into the wrong types. The Out entries matter most here. Their value starts as null, so the explicit typeof is the only type information they carry until the handler fills them. A stale namespace there makes the later reads and casts disagree with what the handler produces.

I plan to drop the Norretia usings, and the Core.ViewModel.WcfContract one, and write the bare type names everywhere. The file sits in Core.ViewModel.DataService.Wcf, so the compiler finds types in the enclosing Core.ViewModel.DataService namespace by itself. There is also an explicit using for it. The other wrapper file spells out Core.ViewModel.DataService.X in full, which I could copy. For this file, bare names are shorter, and they match the unqualified result declarations that already exist. I will leave System.String, System.Int32, System.Boolean and System.Nullable<System.Int32> as they are.

The main edge case is name lookup. Types declared in Core.ViewModel.DataService.Wcf itself take priority over those in the parent namespace. If any same-named type still exists in the Wcf namespace, a bare name would silently bind to it. The Wcf-namespace Aviso, Collo and AvisoStatus appear to be going away, but I still need to check that no Collo, Transport, Relation or similar type is left in that namespace. I also need to confirm that nothing else in this file used a type from Core.ViewModel.WcfContract, Norretia.Database or Norretia.Mobile.Core.Archive. If something did, the build will tell me, but I would prefer to know the reason beforehand. The out-value reads after each call also need a look. One of them unboxes to int, and the others cast to reference types. Each cast type must be the same type as its entry's typeof, or the cast will fail at runtime instead of at compile time.

Beyond this file, every type it now names has to exist in Core.ViewModel.DataService. That covers Session, OrgUnit, Transport, Relation, Replication, ReplicationSchedule, Shipment, ShipmentSummary, TransportPackageTypeTradedInfo, LORRILIAOnlineColloInfo, LORRILIAOnlineShipmentInfo and Collo. It probably also needs a matching serializer entry for each. The method signatures in this file also switch to the new types, so callers that passed BaseObjects instances need updating.

A test should pin down a few things. For each operation, the declared type of every WcfParameter should equal the method's parameter type. In particular, the null-valued Out entries for orgUnitList, orgUnitSelected, transport, relation and colloList should carry the Core.ViewModel.DataService types. With a fake Handler that writes values back into the Out entries, UserProofLogin and LORRILIAOnlineGetList should return those values through their out parameters without a cast failure. That test should also check that TransportLineHaulLoadingScan unboxes its int out value.